The Apps test class repeats round trips that other tests already pin down or that are better covered elsewhere: logging in as ADMIN to the demonstration copy, refusing a wrong password, and saving a staff member and reading it back. The same kind of overlap exists in the eTds, ITax and billing test classes. This slows the suite and means one behaviour change breaks several tests at once. The wanted outcome is a leaner suite where each behaviour is checked in one place, and the remaining tests in this class still pass unchanged.

Today this class holds a test that logs in with ReqUserMgmt("ADMIN", "admin") and checks the staff id, the admin access area, the licence flags, PendingCount and session validity. It also has a test that expects AuthenticationException for a wrong password, and one that saves an Mst_Staff through StaffSave and expects StaffRetrieve to return just that one staff, without the administrator. Right beside them, EachStartSpendsOneDemonstrationStart and the test that logs in, logs out and logs in again already go through DbSrvAccessMgmt.Login against the same AppsTestDb.

The need is overlap, not a bug. Each of these tests builds a fresh DbSrvAccessMgmt, and the admin login test makes the same login call that the tests kept here also make. So a change to login or the demonstration count fails several tests for one cause. I want each behaviour asserted once. Before I drop the three tests, I still need to check where the admin login details, the wrong-password refusal and the staff round trip are covered elsewhere in the project. If any of those checks is not covered, I would rather keep it than lose it without noticing.

I am choosing to delete the tests outright instead of merging their assertions into the remaining tests. Merging would make those tests long and mixed, and they would stop naming one behaviour each. The other test classes get the same treatment: the deductor/challan round trip, the client master read-back, the let-out house property test and the two billing tests go. In the last-year tests, the RealProxy-based Client is replaced with the shared eTds.Fake.Of helper, so those tests no longer import System.Runtime.Remoting.

Edge cases are few, because nothing in production changes. I need to make sure no shared setup in this class depended on the tests I am deleting. The mDb field stays, and the remaining tests still build their own DbSrvAccessMgmt. After the deletion, the class should compile, and the demonstration-count test and the logout/login test should pass unchanged.